The level-progress label in perbedaanadventure builds its "count / 25" text by prefixing an empty string before each stored count. That idiom is noisy and inconsistent across the score and progress scripts. The label should keep its output while the string-building becomes plain and uniform.

Right now each lvl flag branch in perbedaanadventure sets text.text to string.Empty plus one of TextA through TextF plus " / 25". The flags are checked in order, and the last one that is set wins. The leading string.Empty does nothing. In C#, adding a value to the string literal " / 25" already converts it to its string form, so dropping the prefix gives the same text. Because of that I am not switching to ToString here. The literal is enough, and the result stays "12 / 25" when TextA is 12.

The same prefix appears in perbedaan, where the total is also " / 25", and in perbedaangold, where it is " / 15". I'll tidy those at the same time. ScoreSementara and score set a bare number with no literal. There, dropping string.Empty would not give a string, so those need an explicit ToString. A check should confirm each label still reads the same for a sample count and that last-flag-wins is unchanged.